The dictionary JSON converter works out the value type, and whether nested objects are read as that type or as the outer dictionary type, again for every property it reads. That choice never changes during a read, so it should be settled once per dictionary. The parsed result must stay the same.

Right now, inside the reader.Read() loop, each property takes valueType from objectType.GenericTypeArguments[1], calls this.CanConvert(valueType), and passes the resulting type to ReadValue. None of these inputs change while one dictionary is being read. The repeated work is pure overhead and also clutters the property case. I will compute valueType and the nested read type once, just before the loop, and keep the explanatory comment with them. Inside the case, ReadValue then takes the precomputed type. The later check, valueType.IsInstanceOfType(value), with its JToken.FromObject(...).ToObject(valueType) fallback, keeps using the same valueType, now from the outer scope.

Moving this code could change behaviour in one way: CanConvert would run even for an empty object, where it did not run before. It should be a pure check, though I still need to confirm that. Tests should cover dictionaries whose values are nested dictionaries, dictionaries whose values are plain scalars converted to the value type, null values, and an empty object. All of them should produce the same results as before.